On the payment settings form, clicking an update button for a payment class, a payment mode or a payer with no row selected in that grid crashes the form with a null reference error. The update should instead do nothing when nothing is selected, so users don't hit an unhandled exception from a simple misclick.

Three update handlers read a key straight from a grid's selection: the payment-class update reads the "class" cell of gridListPaypro.SelectedItem, btnUpdatePayPro_Click reads "paymode" from gridListPaymode, and the payer update reads "payer" from gridListPayer. None of them checks whether SelectedItem exists, so an empty or unselected grid throws before any BLL call. I'll add a plain null check on SelectedItem in each handler and return early. That keeps the change local and avoids disabling buttons by selection state, which would mean wiring selection-changed events I'd still need to look at.

In the two handlers that call Common(), the check goes after that call, so Common still runs first. The comments say Common trims the payer grid's selected cell, so it probably needs its own guard against an empty payer grid, and I should look at it. A cell whose Value is null would still throw in ToString; I'm leaving that alone here. A test should press each update button with no selection and confirm that nothing throws and no update is attempted.